The method that lists video controllers names its WMI variables mcSound and mocSound, as if it read sound devices. That misleads anyone reading or maintaining it. The names should say what the method actually queries, and its behaviour must not change.

The method builds a ManagementClass for Win32_VideoController and calls GetInstances on it. It loops over the resulting objects and appends each Name value, followed by a comma, to a StringBuilder. The logic is fine, but the locals are called mcSound and mocSound. That was probably copied from a sound-device method elsewhere in the class. A reader could easily assume the method queries sound hardware, or suspect a copy-paste bug in the class name.

I'm renaming the locals to the neutral mc and moc rather than to something video-specific. Neutral names stay accurate whichever WMI class the method targets, and they match how the loop variable mo is already named. The change is purely local. The same class, property and separator are used, so output and exception behaviour stay the same and no callers change. Any existing test that checks the video controller string should keep passing without edits. It is still worth checking whether other methods in this class carry similar misleading names.